The enemy hit-flash state uses two cryptic fields, GP and fTime. Nothing in those names says what they hold, so anyone reading the flicker logic in the boss body, its parts, or ordinary enemies has to work it out from the arithmetic. The fields should carry self-describing names, and the flicker behaviour should stay exactly as it is.

The fields live on the base enemy class. GP is a double that starts at 5000 and drops by 1625 on each flicker frame, and its remainder modulo 1000 becomes Fade. fTime counts down the remaining flicker frames from 5. The damage overload resets both after a hit. The boss Update repeats the same block, written as (1000 / 4) * 6.5, and so do a boss part and another enemy subclass. The names are simply opaque. I'll rename them flickerValue and flickerFrames because that is what they hold. I won't pull the duplicated block into a helper here, because that would widen a pure rename into a structural change.

Both fields are public, so every reference has to move together: the declarations and their doc comments, the reset in the damage overload, each Update copy, and the comments that quote the old names, including the worked examples such as 5000 → 3375 → 1750. Other uses of these fields elsewhere in the project probably still need a search. Nothing about the arithmetic changes. The existing flicker sequence (Fade .375, then .75) is what a test should hold steady after a hit.